The Entra and AD services each carry their own copy of the logic that strips the calling code from a telephone number stored with its country, such as "+44 20 7946 0000" or "+442079460000". I want one shared place for it so the two services cannot drift apart.

Today both services repeat the same steps. They take the text after the first space. If there is no space, they try prefixes of lengths 2, 3 and 4 through Enumerable.Range(2, 3) and keep the first one that CountryCallingCodeToIso3 does not report as "Invalid". Because FirstOrDefault falls back to 0, a number with no known prefix keeps its whole text. The two copies match now, but the comments already differ in wording, and a fix to one could easily miss the other.

I will move this into a string extension in the helpers class, next to CountryCallingCodeToIso3, and have both callers use it. Working out the country code stays in each caller, since the two handle it differently. Tests should pin down these cases: "+44 20 7946 0000" gives "20 7946 0000", "+442079460000" gives "2079460000", and "+16175550100" matches "+1" before any longer prefix. An unknown prefix should return the input unchanged. Very short inputs still need a look at how FirstChars behaves.